On the abnormal scan form, cancelling an Excel import wipes every waybill already scanned. Scanned waybills should only be replaced when an import actually brings in data. A cancelled or empty import should leave the existing scans in place, so operators don't lose their work.

Right now btnImport_Click resets `list` to a fresh List<AbnormalScanObject> before it calls ImportFromExcel.Import(). If the user cancels the file dialog, Import returns null and the handler returns early, but the list is already gone. The same thing happens when the file holds nothing to import and the "没有要导入的数据" warning shows. Any waybill scanned afterwards then starts from an empty list, so earlier scans silently drop out of gc_Abnormalwork. The fix is to move the reset below those early-return checks, just before the import results are processed. Imports that really run still replace the old scans, which keeps the intended behaviour. Clearing only the grid, or restoring the list after a failure, would be more fragile. I still need to check whether anything between the two points reads `list` before the reset.

The test opens the form and scans 660000000002. It then answers the save/open dialog with Cancel, clicks btnImport, and scans 880000000001. It asserts the grid shows two rows, which proves the first scan survived the cancelled import.